In the DIRPF mirror, each asset (bem) line should carry a notes text. It should show the group and code recorded on the asset, and the place when one is set. It should also show how the asset's cost is made up in the year, ending "até 31/12" of that year. That lets the owner check the line against the declaration without opening each asset.

FichaEspelho holds the name, the code, the lines and the rules about zero. It has nothing that builds the notes for an asset line. The mirror service already has the pieces: LinhaDoCodigo formats a group code with an optional country, and CustoBemExplicado returns a "custo: aquisição … + benfeitoria …" phrase or null. I want one static helper on the record. It takes the asset metadata tuple (id, group, country), the year and the cost explanation, so every place that builds a bem line makes the same text. I'd rather do that than repeat the concatenation in each bem-building spot.

Each part is optional. An empty group leaves out the code part, and a null or empty cost explanation leaves out the cost part. The parts join with " · ", so with neither the result is an empty string, not a dangling separator. The cost part gets " até 31/12/{ano}" added. The callers that build bem lines still need to call this helper. Tests should pin all four combinations and the year suffix.